The profile visible items setting lets someone pick, per company, which extra fields a member's profile should show: mobile phone, direct line, duty, job and so on. Today the member profile window ignores that choice and shows none of these values, even though the member sync already stores them locally. The profile should list the values the sync stored for that user, limited to the items the user's own company chose and in the order chosen, skipping items with no value, so the setting has a visible effect.

Right now the company config can hold a comma-separated ProfileVisibleItems string, and the settings side can write it with SetCompanyProfileVisibleItems. Nothing reads it back when a member profile opens. The member window only binds its UserInfoModel, which is built from what the in-memory user map holds, so items such as mobile number, direct line or job never reach the screen. The member sync already writes those columns into the local member table, and the duty name sits on the relation row that links a member to a department. The data is there; it is just not queried for the profile.

I want one query in the organization SQLite data class. It selects the candidate columns from the member table in the same order as ProfileVisibleItemManager.POSSBLE_VISIBLE_ITEMS, with duty taken by a subquery on the relation table's duty_name. Then it walks the company's chosen items in their configured order. It maps each one to a column index with Array.IndexOf and emits a label and value pair, using POSSBLE_ITEM_NAMES for the label. Looping over the configured list, not the column list, is what keeps the company's ordering. A new task case on OrganizationSqliteTask looks up the company config by id and passes its ProfileVisibleItems to that query. The member window runs this task and binds the result to a list control. Reading from the database rather than widening UserInfoModel avoids touching the map-building code and keeps the values exactly as the sync stored them.

Edge cases: a company with no config gets an empty string, which splits into a single empty item that IndexOf rejects, so the list is empty. Unknown item names are skipped the same way. Values that are empty strings are dropped. I still need to check what Query returns for a NULL from the duty subquery when no relation row has a duty. If it is not an empty string, the emptiness check may let it through. A member in several departments with duties gets whichever row the subquery returns first. That is probably acceptable but worth noting.

The config window should only offer the profile items setting when the company's profileVisiblePolicy allows it, so its visibility needs gating too.

The test should pin the whole path through synced data. The users fixture for 101 needs mobileNo, directTel and job values, and the relation row for 101 needs a dutyName. The test then configures company 1 with "mobileNo,duty,job" and runs SelectProfileItems through the Commands.Sqlite helper. It asserts exactly three pairs in that order, with the Korean labels for mobile phone, duty and job. That proves that directTel, though stored, stays hidden. It also shows that grade, set on this user but not chosen, stays out, and that duty comes from the relation and not the member row.